On devices whose locale uses a comma as the decimal separator, fractional values coming from the server or the data tables get misread or make the parser throw. One example is the "Values" field of time events in the town state. These numbers need to parse the same way on every device, whatever the system locale.

In RecvTownstate, each time event's "Values" field is read with float.Parse on the JSON field's ToString(), with no format provider. That overload uses the current thread culture. The payload always writes decimals with a period. On a device set to a culture such as German or French, "1.5" is probably read as 15 or rejected with a FormatException, and either way the time event content value comes out wrong. The same pattern sits in other WebManager partials and in table loaders like MobData, CaptureData and DuelWeeklyRewardData, so I'm fixing them all together.

I'll pass CultureInfo.InvariantCulture at each float.Parse call and add the System.Globalization using. I'm not setting the thread culture globally, because that would also change how UI text is formatted for the player. The int.Parse calls stay as they are, since they read integer fields. A test should run under a comma-decimal culture and check that "0.5" parses to 0.5.